The test that saves a first meeting from an empty database only pre-queues an OK answer for whatever prompt appears when the meetings button is clicked. It never checks that the user is actually told there are no meetings yet. It should assert that the "אין פגישות קיימות" message is shown, with no reliance on a queued answer, so a change to that wording or that flow fails the test. While in this file, the bodies of the Expect lambdas should follow the project's standard indentation, matching the other test files.

In the test that adds manuyim and then clicks main.btnPgishot on an empty tblPgishot, the code sets up an Expect(Of frmPgishot) handler and pushes DialogResult.OK onto Answers. Then it runs the click and goes straight to querying the saved row. That OK answer is the only trace of what happens before the new-meeting form opens. Nothing checks what the user sees. If the empty-list message disappeared or its text changed, the test would still pass, as long as something eventually took the answer or the leftover answer did no harm.

What I want pinned is the visible behaviour. With no meetings, clicking the button tells the user "אין פגישות קיימות" and then opens frmPgishot for a new meeting. So I drop the queued OK and, right after the Run of the click, assert that TakeSaid() contains that text. TakeSaid is already how these tests read messages, for example "שגיאת שעה" in the same test and "ביטול מחיקה" in the update/delete test. Using it here keeps the assertion style uniform. Removing the Enqueue is deliberate. An informational message should not need an answer, and a stray answer left in the queue could be taken by a later prompt and quietly change the result. How the harness treats messages that need no answer still needs a quick look on my side, so that removing the OK does not leave a dialog waiting. I expect it records the text for TakeSaid.

The other option is to keep the Enqueue and add the assertion beside it. I prefer not to. It would hide whether the prompt really needs a response, and it keeps a dependency the test does not claim to check. If the flow ever turns the message into a question, I want the test to break loudly rather than keep passing because an answer happened to be waiting.

Ordering needs care. The assertion comes after Run returns, so TakeSaid holds everything said during the click. That includes the message before frmPgishot opened and anything said inside the frmPgishot handler. The handler already drains its own "שגיאת שעה" messages with TakeSaid inside the loop. So by the time my assertion runs, the empty-list message should still be in what TakeSaid returns. Assert.Contains tolerates other text around it, which suits a joined log better than exact equality would. The row checks that follow stay as they are: names, ids, age, date, time, Butza, Sikum and city.

The rest of the work in this file is formatting. The bodies of the multi-line Sub lambdas passed to Expect(Of frmPgishotList), Expect(Of frmPgishot) and Expect(Of frmTizkorot) sit at a shallow indent that does not line up with the opening Sub. I re-indent them so each body aligns under its lambda and End Sub closes in line. The same realignment applies to the Expect(Of frmMevukash) block in the index tests, so the suites read consistently. These are whitespace-only changes, and no assertion or action inside those blocks changes. That is worth confirming when reviewing, because a large block of reindented lines can hide a real edit.

After the change, the suite should show three things. The empty-list click reports "אין פגישות קיימות". The new-meeting form still opens and saves a row with the expected fields. A second meeting added through frmPgishotList still brings the grid to two rows, with אבי לוי stored as PgishaId 2.